The main HUD's currency counters read six opaque, cryptically named fields on GameContext.Options (mjm, mjl, mjn, mjo, mjp, mjq). Other code, such as the chest purchase and ad reward flows, reads and writes these same balances through readable properties. The HUD should show the same coin, rank, equip, event, repeat and mission totals through those properties, so that it cannot drift from what the rest of the game updates.

Today the refresh method fills PrimaryCurrencyText through SenaryCurrencyText from fields with unclear names. Nothing in the code says which field is which balance, so a reader has to guess. The chest and ad reward code now sets and reads CoinCount, PlayerRank, EquipCount, EventCount and RepeatCount as plain properties. I map the six HUD labels, in order, to CoinCount, PlayerRank, EquipCount, EventCount, RepeatCount and MissionCount. It is probably worth confirming that this order matches what each label is meant to show. I could add getter methods instead, but the other callers are moving away from the Get/Set pairs toward properties, so properties keep everything consistent.

The "#,0" format stays the same, and so do the two material counts read from ItemInventory. The label property lzk also stays untouched. MissionCount is not used by the other flows I'm looking at, so I still need to check that it exists on Options with a numeric type. A test should set each Options property to a distinct value, such as 1234567 and 0, refresh the HUD, and assert that each label shows the matching grouped string, for example "1,234,567" and "0".